When collective invoices are built with "check order customer" turned on, the deliveries of one ordering customer that names a separate invoice recipient do not collect into one group. Each delivery is weighed against the minimum gross invoice sum by itself. Deliveries that would reach the minimum together are skipped because neither reaches it alone. With this option on, all such deliveries of the same ordering customer should count as one group for the minimum-sum check, and all of them should become collective-invoice sources.

In the grouping loop of gbCreateBatchesAndSources, lLastCustomerID starts as the first row's CustomerID. Whenever InvoiceTo is non-zero, the seed is replaced by InvoiceTo, and this happens no matter whether bCheckOrderCustomer is set. With the option on, the rows are probably compared by the ordering customer, not the recipient. So a seed holding the recipient ID makes even the first row look like a change of customer. I also see that the branch handling a change of customer sets sSourceOrders again but never moves lLastCustomerID to the current lCustomerID. The group key probably stays stale, so every later row of the same customer opens a group of its own, and each small group fails the minimum-sum check by itself.

I plan two small corrections and will leave the grouping structure as it is. First, I take InvoiceTo as the seed only when bCheckOrderCustomer is off, so recipient-based grouping keeps working without the option. Second, when a new group starts, I set lLastCustomerID to lCustomerID, so the next row of the same customer adds to that group. I still need to check that the sum accumulation and the flush at the end of the loop agree with the new key. In the same area, the batch query's contact filter should take the referenced order's ContactID when it is non-zero, joined through ReferenceOrderID, and fall back to the order's own contact otherwise.

The test creates two deliveries for customer K-9470 and sets InvoiceTo 1401 and type SR104 on both. It then sets the minimum gross sum to one more than the whole-number part of the larger OrderSumGross, so neither delivery reaches it alone but the two together probably do. With chkCheckOrderCustomer on, it expects both orders in tdCollectiveInvoiceSources. Afterwards it deletes the batches and sources it created and marks the orders completed.